Scripts run by a script extension get a copy of the user's groups and default home path taken when the extension starts. If either changes later in the session, scripts keep seeing the old values and can make decisions on group membership or home location that are no longer true. Scripts should always see the session's current groups and home path. This file also needs to build again against the host's renamed scripting and permission-lookup API. The objects handed to scripts (session info, endpoints, file nodes and their permissions) must keep exactly the same fields and values.

Today `Initialize` builds a `JsHostBridge` from the session together with `session.GetGroups()` and `session.GetDefaultHomePath()`, read once right there. The comment admits the result: later changes to the session are invisible to scripts. The cause is that the bridge holds its own copy instead of going back to the session. I want the bridge built from the `IUserSession` alone, so it asks the session whenever a script wants groups or the home path. I could keep the copy and refresh it when the session changes, but that needs a change hook and leaves a window where the copy is stale. Reading from the live session is simpler and always right. The cost is one session call per script access, which is probably small. The bridge's constructor and its accessors need a look so they read from the session and no longer take the two extra arguments.

The rest of the file has to follow renames in the host API. Object builders now end with `GetScriptObject()` where they used to call `Build()`. The permission library resolves names with `GetGroupNameByID` and `GetUserNameByID` where it had `GetGroupName` and `GetUserName`. These are the same operations under new names. The session object (siteID, siteName, userName), the endpoint object (ip, port) and the file-node object should come out unchanged. The file node has path plus a nested permissions object with isInherited, group, owner, the three permission-bit strings and permissionCode. The nested builder must be finished before it is passed to `AddValue`, and the outer one after that, as now.

Tests should pin down two things. First, a session whose groups or default home path change after `Initialize` must show the new values to a script. Second, each object handed to scripts must keep the same keys and values as before the renames, including group and owner names looked up by ID. That includes a node with no permissions of its own, where isInherited is true.